Calibration and guiding only work when the display is switched to the monochrome style. In the video display that iAG starts in, the threshold slider is ignored during calibration and guiding, so the background is not cut away. When an exposure series ends, the counter overshoots and reads one more than the number of shots. The "save graph per exposure" option should reliably write its images into the images folder. The Operation panel should also let the user move the focuser in and out while holding a button, with the buttons disabled when the focuser can't be used.

Today the calibration test has to set comboBoxDisplayStyle to index 1, the monochrome display, before it clicks the star. The reason is in the image path. When the camera can't preview directly and iAG is in preview, the threshold is forced to 0 regardless of trackBarThreshold. That includes calibration (sysStatus 2) and guiding (sysStatus 1). So in the default video display the star is measured against an unthresholded background. I'm keeping the preview behaviour but exempting sysStatus 1 and 2. The test should then calibrate in display style 0 with the threshold at 50, and it should not switch styles back afterwards.

The old calibration assertion only checked that the four speeds were positive, which a sloppy calibration can pass. The fake sky in the ASCOM stub has a static Angle field that the test can set by reflection. I'm moving the lookup of the Sky type up front, setting Angle to 30 before calibrating, and checking two things. RotateAngle256/256 should land between 28 and 32. Each of RaPlusSpeed, RaMinusSpeed, DecPlusSpeed and DecMinusSpeed, divided by 256, should fall between 7 and 12, around the sky's 10 px/s guide rate with room for drift. The angle has to go back to 0 after guiding is stopped, or the later calibration-reset steps and other tests inherit a rotated sky.

For exposures, the loop runs exposureCount from 1 while it is at most shots, and the for-increment runs once more after the last shot. The counter the end-of-series display reads is therefore shots + 1. I'm restructuring the loop so it starts at 0, increments at the top of the body, and stops at shots. Indexing expArray with exposureCount - 1 stays valid, and the count ends exactly at shots. The test runs two exposures and reads the static exposureCount by reflection, expecting 2.

In the same test I'm turning on IsSaveGraphImagePerExposure. The save builds its path by concatenating iAGPathName with a backslash-prefixed literal. Path.Combine with "images" is the cleaner form, and it doesn't depend on how iAGPathName ends. The test creates the images folder, since the program ships with it, and empties it first so leftovers can't satisfy the check. It switches the option off before asserting, so a failure doesn't leak the setting into later tests. Then it asserts at least one iAGGraph_*.png exists.

FormOperation currently has only the four telescope buttons. I'm adding In and Out buttons and making the form taller to fit them. Each button is enabled from the focuser's CanUse. MouseDown takes one step immediately and starts a 200 ms timer that repeats the step. MouseUp stops the timer and calls the focuser's Stop. For an absolute focuser a step moves to Position plus direction × StepSize. For a relative one it moves by that step count. Factoring the shared button creation out of addButton keeps both kinds of button consistent. The alternative was a single move on click, but a held button matches how the telescope buttons already behave.

The focuser test needs a controllable plugin, so I'll write a recording IFocuserControlPlugin that is usable, absolute, sits at 100 and has a step of 5. It checks three things. With the Dummy focuser, Out is disabled. With the recorder swapped in at NumberOfFocuserControlPlugin, pressing In through the protected OnMouseDown yields "Move 95". Waiting for at least two calls proves the timer repeats; the second is also "Move 95" because Position stays fixed. Releasing produces a final "Stop". The Dummy is restored before closing the panel.